The sync module catalog items for the PXIe-6672, PXIe-6674T, PXIe-6674, PXI-6683H and PXI-6683 each hard-code their discovery name and product ID as literals in their hardware identifier attributes. These values should live in one shared place, so that other code can reuse them and they cannot drift apart.

Right now Pxie6672ModuleCatalogItem declares its hardware identity with the literal "NI PXIe-6672" and product ID 0x72fb. The sibling modules do the same: 6674T uses 0x7405, 6674 uses 0x7406, 6683H uses 0x75e6, and 6683 uses 0x75e5. Any other code that needs to match a discovered device to one of these modules has to retype those strings and numbers. A typo in one copy would silently break matching. I'll add a SyncCatalogConstants class holding a discovery name and an Id for each module, and point every attribute at it.

The constants have to be const fields, not static readonly, because attribute arguments must be compile-time constants. I'll keep the vendor string, VendorId.NationalInstruments and the 0x10d3 value inline, since they are shared and not specific to one module. A test should confirm that each catalog item's metadata still reports the same name and ID as before, so existing discovery keeps resolving to the same catalog entries.